This task-configuration class no longer compiles against the shared common library. The enumerations for back-end database type, SQL database creation mode, authentication mode, evaluation type and the recordset cursor, lock and location options now use different member names. Several checks here also read bare, unqualified back-end and database-creation values, while the code only ever sets the ones on ADConnectionManager. The class should build against the current library and make every back-end decision from the settings it loads from SQLServerDetails.xml, so MDB and SQL Server tasks take the intended paths.

The class loads SQLServerDetails.xml through FindDatabase and uses what it gets to set ADConnectionManager.BackEndDatabase, SQLDatabaseCreation and CurrentAuthMode. It does this in two places, the GUI entry point and the later initialisation routine. After that it branches on the back end many times: when it zaps the list tables, builds the domain list, checks the SQL tables, opens and closes connections and recordsets while saving a task, picks the DB type string and the single-database flag, and forms a table name in GetFormattedTableName. Every one of these references uses member names from NTFSSecurityManagementSuiteCommon.mGlob that the common module no longer provides: enumBackEndDatabase.MDB, CREATE_MULTIPLE_DATABASES, USE_SINGLE_DATABASE, SQL_SERVER_AUTHENTICATION, WINDOW_AUTHENTICATION, and the DYNAMIC, OPTIMISTIC and USE_CLIENT recordset options.

The first cause is the renamed vocabulary in that module. The type is now backendDatabase, with MSAccess and SQLServer. SQLDatabaseCreation now has MultipleDB and SingleDB. AuthenticationMode now has SQLAuthentication and WindowsAuthentication. The cursor, lock and location enums use the ad-prefixed names such as adOpenDynamic, adLockOptimistic and adUseClient. FENNODEXEvalType.eval_or_fulltrial has become Evaluation. Its If block is empty, so I only update the name there and leave the block alone. I also need to confirm in the common module that each new member has the same underlying value as the old one. The single-database and authentication branches compare against these values, and the comment about IsSingleDatabaseSupported depends on False mapping to multiple databases.

The second cause is more subtle. The setup code writes ADConnectionManager.BackEndDatabase, but most of the later checks read a bare BackEndDatabase and a bare SQLDatabaseCreation. That bare symbol probably resolves to a module-level global that may no longer exist under that name, or may hold a value different from the one just loaded. I could keep the bare reads and write to that global as well. That would leave two sources of truth that can drift apart. Qualifying every read with ADConnectionManager makes the object that the XML actually fills the single authority. I use the short mGlob.backendDatabase form in the checks, which the imports already allow, as the existing mGlob.CursorTypeEnum usage shows.

CurrentAuthMode stays unqualified inside the IsValidDBInputs calls, and I only rename its comparison member to WindowsAuthentication. I should still check whether that bare CurrentAuthMode resolves to the same value as ADConnectionManager.CurrentAuthMode. If it does not, Windows-auth detection there would be wrong in the same way as the back-end checks. For the MDB save path, the WHERE 1=2 recordset and the following delete keep their behaviour, because only the enum names change.

There are some edge cases. When bln_DB is anything other than "MDB", SQL Server is still assumed. With SQL authentication and an empty server name, user name or password, the code still treats the run as a first-time load. With MDB, the isSingleDB default of True still holds because only the SQL branch changes it. Other files that use the old names probably need the same renaming, and I should look for any remaining bare BackEndDatabase reads elsewhere in this class.

A test should load settings naming MDB and confirm that GetFormattedTableName returns the input name unchanged and that the save path uses OpenConnection and CloseConnection. It should load SQL Server settings with IsSingleDatabaseSupported set True and then False, and check the resulting SQLDatabaseCreation, the DB type "SQL", and the prefixed "Info" table name. It should also cover Windows authentication against SQL authentication, with the password pulled from the profile only in the SQL case.